The layer manager dialog's main form does not compile: it refers to a configuration-section attribute and a regen-mode type that nothing in the project defines. It should build again, and restoring a layer state should still request a layer-manager-panel regen.

Today MainForm carries ConfigurationSectionNameAttribute("LayerManager") and, after restoring a state, sets mgr_.RegenRequired to a bare RegenType.LayerManagerPanel. Neither name seems to resolve. I am giving the regen modes a home as a nested static class RegenType inside the manager class, with int constants kRegenVisible and LayerManagerPanel. Their comment says they only reach LayerUtilities.RegenLayers, so plain constants are enough and a public enum is not needed. From MainForm the nested name has to be written as LayerViewManager.RegenType. I also still need to confirm that RegenRequired accepts an int.

For the attribute, I could define an attribute class so that it resolves. Nothing appears to read it, though, so I would rather drop it than add an unused type. I still need to search MainForm and its other partial files for other bare RegenType uses and any other lookups of that attribute. A check should confirm that the project builds and that the restore path still sets RegenRequired to LayerManagerPanel before it reinitialises the viewport manager and fires the view reset.